C# code that subclasses ProgressBar and overrides its virtual methods (minimum, setMinimum, maximum, setMaximum, value, windowTitle, setWindowTitle, text, isVisible, setVisible, setRange, setValue) breaks when the override calls the base implementation. The base call goes back through native virtual dispatch into the managed override, so it recurses until the stack overflows. Callbacks from the C++ side into C# overrides are the reason to subclass at all. Overriding a method and calling base must run the native ProgressBar behaviour exactly once. Plain, non-derived ProgressBar objects must keep working as they do now.

Each public virtual wrapper on ProgressBar makes one unconditional P/Invoke call into the native entry point, for example ProgressBar_minimum or ProgressBar_setValue, and then rethrows any pending native exception. On the native side that entry point probably calls the C++ member through normal virtual dispatch. For an object built from C# that is a director, virtual dispatch lands in the director, and the director calls back into the managed override. Suppose a C# subclass overrides setValue to do some work and then calls base.setValue. The base wrapper goes native, virtual dispatch sends it back to the override, and the override calls base again. That is unbounded recursion.

The fix is to choose the native entry point based on whether the runtime type actually overrides the method. If the derived class has the method, the wrapper calls a variant that invokes the ProgressBar implementation non-virtually, the ...SwigExplicitProgressBar entry points. Otherwise it keeps the existing virtual call. The check is SwigDerivedClassHasMethod with the method name and a per-method parameter-type array, swigMethodTypes0 through swigMethodTypes12, matched to each method's signature. I keep the ordinary call for objects that do not override. That way a plain ProgressBar, or one the C++ side hands back to us, still gets real virtual dispatch, including to C++ subclasses.

I considered always calling the explicit variant. That would be wrong when the managed proxy wraps a native object whose dynamic type is a C++ subclass, because we would skip that subclass's override. Only the combination of "a managed override exists" and "we are in the base wrapper" means we should go non-virtual. The calls into these wrappers that come from the director itself, on behalf of C++, already reach the override first, so this also holds there.

Every wrapper keeps the pending-exception check straight after the call, so native errors still surface in managed code the same way. Getters keep returning the selected call's result. In the void setters the if/else sits on one line followed by the unchanged pending check. The index 10 is not used by any of the wrappers changed here. I still need to look at which method between setVisible and setRange it belongs to and whether that method needs the same handling.

This only compiles and links if the supporting pieces exist. The PINVOKE class needs declarations for every ...SwigExplicitProgressBar function. The native wrapper needs exported functions that call ProgressBar::method explicitly. This class needs SwigDerivedClassHasMethod and the swigMethodTypesN arrays, with the right Type[] for each signature: empty for the getters, int for setMinimum, setMaximum and setValue, string for setWindowTitle, bool for setVisible, and two ints for setRange. These probably come from regenerating the bindings with directors enabled for ProgressBar. I should confirm that the interface file turns directors on for this class, rather than hand-editing the generated wrapper.

A test should define a C# subclass that overrides setValue and value, setRange, setWindowTitle and setVisible. Each override should count its calls and then delegate to base. The test then calls each method from C# and checks three things: the call returns, each override ran exactly once, and the getters report the values that were set. A second check should drive the same object from the native side, for example through something that updates progress, and confirm that the override is reached and the base call terminates. A third check uses a plain ProgressBar and shows that minimum, maximum, value and text behave as before.